The Crazy bubble keeps its shared image attributes in a field named transparentWhite, yet the attributes make blue pixels transparent, not white ones. A comment has to warn readers about the mismatch. The name should state what the field does, so nobody misreads the drawing code or "fixes" the colour key to white.

Right now a static ImageAttributes is created the first time any Crazy bubble is constructed. The constructor checks whether it is null and, if so, creates it and calls SetColorKey(Color.Blue, Color.Blue). The draw method passes it to canvas.DrawImage so blue pixels in the image drop out. The behaviour is correct; only the field's name is wrong. That is why the summary comment has to explain that it drops blue, not white.

I am renaming the field to transparentBlue in the declaration, the null check, the initialisation and the DrawImage call. With the name now accurate, I can shorten the comment to say only that the field is shared and created lazily. I am not changing the colour key to white, because the images probably rely on blue as the transparent colour, and that would alter what gets drawn. The field is private, so nothing outside this class should reference it. Rendering stays the same, so the only thing to check is that the class still builds.